When a host shadow-copies the add-in's DLL before loading it, as a test runner can, the add-in looks for its data and language files beside that copy. The copy's folder holds none of them, so those files are not found. Startup should always use the installed folder. It should also load the comment-logging, tag-entire-row, worksheet-shortcut and quick-stats limits with the other settings, and make sure the user folder and its Extensions folder exist.

Today the startup routine sets AppDll from the assembly's Location and AppPath from oInfo.DirectoryPath. ProductPath and AppLanguagePath then follow from AppPath. Under shadow copying, Location is the cached copy, and DirectoryPath probably comes from the same loaded image. Every path built from them then lands in a folder with no data files. The assembly's CodeBase still names the file that was installed. So I take it as a Uri and use LocalPath, which turns the file URI into a normal path and unescapes characters such as spaces. I then derive AppPath from that file's folder rather than from oInfo, so AppDll and AppPath can never disagree. One edge case is a path with characters that a URI treats specially, such as '#'. I should check how CodeBase handles that on a real install.

In the same block I read CommentLogging and TagEntireRow, both defaulting to False. I also read MaxWorksheetShortcuts, default 50, and gMaxRowsForQuickStats, default 1000. These load next to WarnOnRevert, so they are set before anything uses them. Code elsewhere reads and writes in the user folder and in its Extensions subfolder as if they already exist. I create them here, but I still need to confirm that CreateFolder makes the missing parent folder as well. The tests should check four things under the shadow-copying host: AppPath points at the installed folder, the data files are found there, those four settings keep their defaults when unset, and the Extensions folder exists after start.